Battle tests drag grid items by sending OnMouseDown and OnMouseUp straight to the item's view and setting the pointer position by hand. That bypasses the way a real user's pointer finds what is under it, so a drag can pass in a test even when the same drag typed into the running game would miss. The test drag should go through the host's typed pointer input, exactly as a user at the console would drive it.

Today Drag looks up the GridItemView at the path's first cell, points Input.mousePosition at that cell through PointAt, and sends OnMouseDown to that view itself. It then moves the pointer one cell at a time with two frames between cells and sends OnMouseUp to the same view. The test picks the target, so it never checks that the pointer actually lands on the item. The host now has RunLine, which takes pointer lines: @down X Y presses the nearest shown object that takes OnMouseDown, @move X Y moves the pointer, and @up releases whatever was pressed. The guild tests already press buttons through session.Press, which goes through RunLine as a typed console line. I want Drag to take the same route.

I'll change PointAt so it returns the cell's screen position as the text "X Y" instead of setting the pointer. It has to format with the invariant culture, because RunLine parses with InvariantCulture and a comma decimal would break that. Drag then sends @down at the first cell. For each later cell it runs two frames first and then sends @move, so the first move no longer happens in the same frame as the press. It also runs two frames before @up, which gives the last move time to register. A test should pin down that a path dragged this way still makes the expected matches, and that @down on the first cell reports the grid item as pressed rather than "nothing".